The EservoX configuration tool should build cleanly and every window should open, including the EtherCAT master page. Some source files refer to namespaces that are probably gone and to names that resolve ambiguously. The wanted outcome is that each form, including that page, builds and opens with its language texts in both Chinese and English.

This partial of EcatMasterForm imports IXRANEX.EservoX.UI.Style.PopupTool. It then calls the partly qualified Style.PopupTool.MessageTip for the no-adapter error and the "no write slave" warning. The sibling partials also import Style.StyleConfig, Style.StyleControl, Forms.Util and similar namespaces, which probably no longer exist, so those directives need to go. Two names are likely ambiguous. EcatMaster can bind to the IXRANEX.EcatMaster namespace, which is imported for its Comm part, or to the IXRANEX.EservoX.Data.EcatMaster type. Exception can probably clash with another type of that name reachable through the imports.

I will put aliases for EcatMaster and Exception inside the namespace block of every EcatMasterForm partial and of the copy form. That way the type wins over the namespace without rewriting each use, which is less churn than qualifying every call site. I will drop the PopupTool import and call MessageTip unqualified. I still need to check that the MessageTip resolved from the enclosing Forms namespace has the overload with text, duration, a bool, the point, and a bool. Keeping the NicManager check first still matters, so the adapter error shows even when no drives are selected. A test should open EcatMasterForm under Xvfb in zh-cn and en-us and find the EMF_TabPage_SlaveManager text on a control.